The parser node base is called FieldNode, but it is the base for every parse-tree node, not only fields. Its helper names (AddChild, MatchLiteral, GetValue, Evaluate) also hide that they can fail or what they return. Renaming these makes the node classes easier to read and maintain.

ParsedDocument is one of many parse-tree node classes that derive from FieldNode. Its static entry point records the cursor position and creates a document. It then tries three alternatives in turn: FieldMatcher.TryCreateField, BlockParser.TryRead and ChildElementMatch.Match. Each result goes through document.AddChild, and the document is returned on the first that succeeds. Judging by how it is used, AddChild probably returns false for a null child, so it is really a "try" operation. The name hides that, and FieldNode wrongly suggests the base serves only fields.

I am switching the base class to TreeNode and the calls to TryAddChild. The control flow stays the same: the same three alternatives, the same order, the same early return. Sibling nodes such as ProbeMatcher, BlockParser, ChildElementMatch, Prober, SequenceParser and AlternativeMatcher need the same rename. So do the helpers, which become Match, ReadToken, GetText and Resolve, and every caller of them. A test should check that each alternative still yields a document, and that input matching none of the three still rewinds to the saved position and returns null.